The typed ProductCategories table keeps four private delegate fields behind its row events, and their names do not match the events they serve. The field named for "changing" backs the Changed event, and the one named plainly "change" backs Changing. The deleted/deleting pair looks crossed in the same way. Because of this, no one can tell by reading whether subscribers to ProductCategoriesRowDeleted or ProductCategoriesRowDeleting run at the right moment. Each field should be named after the event it backs, and each override should raise only that event. Subscribers must get the right event at the right phase.

Right now the ProductCategoriesRowChanging event's add and remove accessors write to productCategoriesRowChangeEventHandler. ProductCategoriesRowChanged uses productCategoriesRowChangingEventHandler. OnRowChanging invokes productCategoriesRowChangeEventHandler and OnRowChanged invokes productCategoriesRowChangingEventHandler. So the changing/changed pair probably works, but only by accident of consistent mis-naming. For the delete pair, OnRowDeleted invokes productCategoriesRowDeletingEventHandler and OnRowDeleting invokes productCategoriesRowDeletedEventHandler. I still need to check which field each delete event's accessors combine into. If they follow the natural naming, Deleted subscribers currently fire during deleting, and the reverse.

The cause is naming, not logic. The fix I prefer is to rename all four fields after the event they back: ProductCategoriesRowChangingEvent, ProductCategoriesRowChangedEvent, ProductCategoriesRowDeletingEvent and ProductCategoriesRowDeletedEvent. Then I rewire every use so that each On... override reads the field of its own phase. I could instead just swap the two invocations in OnRowDeleted and OnRowDeleting and keep the old names. That would leave a trap for the next reader, because the changing/changed fields would still carry names that do not match their events. Renaming makes a mismatch visible at a glance.

A rename has to reach every use at once. That means the field declarations, the add and remove accessors of all four public events, and the four overrides. If any one is missed, the code either won't compile or will wire one event to another's delegate. I need to update the Deleting and Deleted accessors to the new fields as well, not only the Changing and Changed ones. The null check and the invocation inside each override must name the same field. Each override still calls its base method first and still passes the cast ProductCategoriesRow and e.Action in a ProductCategoriesRowChangeEvent.

A test should subscribe separate handlers to all four events, then modify a row and delete a row. It should check that each handler fires only in its own phase, with the correct row and action. It should also check that removing a handler stops it firing.